After the lose screen appears, enemy objects stay in the scene and the controller still lists them. Only their enemy component goes away. Game over should remove enemies completely. A pause request during the end screen should still pause, but nothing should resume behind that screen.

When the end screen is shown, GameController loops over allCreatedEnemies and calls Destroy on each entry. Those entries are enemy components, so only the BaseEnemy component is destroyed and its GameObject stays alive, still tagged "Enemy". The list is also never emptied. The existing test only asserts that FindObjectsOfType<BaseEnemy> is empty, so it passes and hides the leftovers. I will destroy each entry's gameObject and then clear the list, so no later loop walks stale references. The pause handler currently skips the enemy loop entirely while isShowingEndScreen is true. I will let a pause go through but still block a resume, so nothing wakes up behind the end screen.

In the round test I want to pin down three things: no object tagged "Enemy" is left, allCreatedEnemies is empty, and calling OnStartDragonMove after game over does not set the dragon's "iswalking" animator flag. I still need to check what in OnStartDragonMove keeps that flag off once the end screen is up.